When the user switches to another account in the financing-margin screen, the transferable quantities shown for the current symbol should reflect the newly selected account. The account's transferable list should be loaded when needed, but not queried again each time.

The account property's setter already calls OnAccountChanged after a switch. The job of that handler is to make the new account's transferable data available and to refresh what the order shows for the current symbol. The EnsloSecuQtyMngSpcash manager exposes HasData and Refresh, and it keeps the rows it loads. So I query only when it has no data yet, which avoids a round trip on every switch. I still need to confirm that HasData tracks the account now selected rather than just any earlier load. If it does not, going back to a previous account would show stale quantities. I also guard against the manager being null.

To fill in the quantities, I call Order_SymbolChanged with EventArgs.Empty. I do not copy its lookup logic, so there is a single path that turns the current symbol into quantities. A test should check three things: the first switch triggers one Refresh, a later switch with data already held does not, and the quantities change to the new account's values for the same symbol.